The `Room` class publishes ten `GameObject` fields, but seven of them (`lion`, `florero`, `libro`, `botella`, `door`, `exit`, `sceneButton`) are only used while the room is being built. Leaving them public invites other code to depend on setup details and makes the class harder to reason about. Only `player`, `prompt` and `panel` should stay public. As a related tidy-up, the per-object trigger check in the contact loop should look up each object's collider once rather than twice. Room behaviour must not change.

`Room` currently declares `lion`, `florero`, `libro`, `botella`, `door`, `exit` and `sceneButton` as public fields beside `player`, `prompt` and `panel`. The constructor assigns each of them from `Add(...)` and then sets tags and other setup on them. As far as I can tell they are only needed inside that constructor, so they can become locals typed as `GameObject`. The objects themselves still end up in the `objects` list through `Add`. Before I narrow the class, I still need to check that no other code reads these fields. I expect none does, since no other file needs changes.

In the contact loop over `objects`, `ColliderOf(other)` is called once for the null/player skip check. It is called again as the argument to `Send(player, method, ...)` for OnTriggerEnter2D/OnTriggerExit2D. I'll store the result in a local `Collider2D collider` and use it in both places. It's the same object, so behaviour is identical and there is one lookup fewer for each object that gets an enter or exit message. `ColliderOf(player)` is still computed inside the loop. I'm leaving it there because hoisting it isn't needed for this cleanup.

The move to locals is preferable to making the fields private, because private fields would keep state the class never reads after construction. The risk is low. A test should show that every object still gets its tag and position, and that trigger enter/exit messages still reach both the player and the other object with the same colliders as before.